Several neighbour-cell checks in the CDMA neighbour-optimisation data access code open a data reader and never close it, so a run that hits an error, or is paused or aborted part-way, can leave readers and their connections open. Over long jobs this probably exhausts connections or blocks later queries. Separately, the one-way neighbour query builds a carrier-frequency filter but that filter never affects the result, so asking for one carrier returns every carrier. Readers should always be released however a read ends, and the carrier choice should narrow the results.

Each of the result-reading methods follows the same shape. Inside a try it calls AdoNetHelper.Instance.GetDataReader(sql), reads the columns with GetColumnsFromDbDataReader, and loops over rows while reporting progress through JobProgressListener. Nothing ever closes or disposes the reader. If a row conversion throws, the catch block runs and the reader stays open. The same happens if the method returns early after a pause or abort check. Even on the normal path the reader is only dropped for the garbage collector to find. The same pattern shows up in the ZTE one-way and two-way reads, the same-PN check, the PN-error check, the self-neighbour check, and one more reader near the top.

I'll wrap each reader in a using block that starts at the GetDataReader call and ends after the read loop. I could add an explicit Close at the end of each loop, but that only covers the happy path, so exceptions and early returns would still leak. A try/finally per method would do the same job as using, with more noise. I'll keep the existing indentation inside the new blocks. The bodies don't change, so this keeps the edit small and easy to check. Every reference to reader stays inside its block, and the outer try/catch still handles errors the way it does now, just after disposal has run.

The second problem is in the SQL for the one-way neighbour check. It builds carrFreqFilter as " and b.carr_freq = ..." when carrFreq has a value and the vendor is not Alcatel. The query is a left join from a to b with a final b.oid is null, which keeps only rows in a that have no match in b. The where clause never contains the filter's placeholder, so the filter has no effect, and the carrier selection is silently ignored. The format arguments are probably already passing carrFreqFilter as the fourth argument. Extra arguments are allowed by string.Format, which would explain why nothing failed. I still need to check the format call and make sure index 3 really is the filter.

I can't just drop {3} into the where clause as it stands. A condition on b.carr_freq in the where of a left join, together with b.oid is null, would throw out every row, because b's columns are null exactly on the rows we want. The filter has to apply to the driving table, so it becomes a.carr_freq. I'll put it right after a.city_id = {2}, ahead of the b.oid is null condition. When carrFreq is null, or the vendor is Alcatel, the filter is an empty string and the query reads exactly as before. I also need to confirm that the table behind alias a has a carr_freq column for each vendor this path serves.

Nothing else should need to change for the reader fix. GetDataReader keeps its signature, and callers still get the same DataTable back. If the helper opens readers with a close-connection behaviour, disposing also releases the connection, which is the point. Otherwise disposal at least frees the reader, and that is worth checking in the helper.

For tests, I want one that aborts a read part-way, or makes a row conversion throw, and checks that the reader is closed afterwards and a later query on the same helper still works. For the SQL, the one-way query run with a specific carrier on a non-Alcatel vendor should return only rows for that carrier. With no carrier, or with Alcatel, it should return the same rows as the query does today. A check that the generated SQL contains a.carr_freq in the where clause, and never b.carr_freq, would pin the alias.